When a DataMatrix code from a multi-part set is scanned, the code's position within the set and the total number of codes in the set come out swapped. This breaks grouping of set members. Both values must be read from the fields the format actually defines.

In the DataMatrix parsing, after the type nibble is taken from the first byte, the code reads two hex bytes. It reads `codePosition` from `dmData.Substring(2, 2)` and `complexCount` from `dmData.Substring(4, 2)`. The data layout probably puts the set size in the second byte and the position in the third. As things stand, a code marked "2 of 3" is parsed as "3 of 2". Any later check that compares position against count, or that gathers all parts of a set, probably misbehaves because of this.

The fix is to swap the two offsets, so the count comes from offset 2 and the position from offset 4. The variable names and everything downstream stay unchanged. The identifier at offset 6 stays as it is. I still need to check whether stored records were written with the swapped values. A test should parse a known code and assert that position and count land in the correct fields, including a single-item set where both equal 1.